In the focus-and-restore branch of the bar invocation code, the local holding the topmost popup anchor is called `targetElement2`. The name says nothing about what the variable holds. It should be renamed to describe its role, so the logic is easier to read and maintain, with behavior unchanged.

When `invocationFocusBehavior` is `FocusAndRestore` and the element is not in the main focus scope, the code reads `PopupManager.TopmostPopupAnchor` cast to `BarComboBoxDropDownButton` into `targetElement2`. It then calls `BarsFocusManager.RestoreFocusToMainFocusScope(false)` and closes that button's popup if it is still open. The numeric suffix suggests the name was picked only to avoid a clash with another `targetElement`, and it hides that this is the combo box button anchoring the topmost popup. I'm renaming it to `anchorComboBoxButton`, which matches the existing comment about reading the anchor before focus is restored.

This is a pure rename. The read-before-restore order, the null check and the `IsPopupOpen` guard all stay as they are. The same cleanup of numbered locals (`index2`, `markupExtension2`) is happening in other files. No new test is needed; existing behavior tests for popup closing on focus restore should still pass.